When a flying skill effect hits its intended target, it hides its entity but its entry stays in the caster's effect manager until the timeout path runs. The hit should clear that entry too, the same way the timeout does, and it should not fail if the entity is already gone.

Right now the trigger handler in SkillEffect_Fly checks whether the collider's EntityController is skilleffectinfo.target, and if so it calls HideEntity directly. It never calls RemoveEffect on skilleffectinfo.self.EffectMgr. The existing comment says so: the manager keeps a stale entry for an entity that no longer exists until the timeout path cleans it up. That could let the manager act on a dead id in the meantime, which is probably what causes trouble.

I'll make the hit path match the timeout path by calling RemoveEffect first and then hiding. I'll guard the hide with HasEntity, because the entity may already have been hidden through the manager or by another path. The same pattern is being applied to the sibling effects (FlyBack, Area, SkeletonPostion), so all of them clean up the same way. A test should hit the target and check that the manager no longer lists the id, and that a second hit or the later timeout does not throw.